On phones set to a locale that writes decimals with a comma, such as French, the bus and map screens misread coordinates. The server sends latitude and longitude with a dot, for example "25.2011". Parsing them in the phone's culture either throws or gives the wrong position, so the bus pin and camera land in the wrong place, or the page fails. The coordinates should be read the same way whatever the device's regional settings, so tracking works for every user.

In this map page, LoadMaps splits the Location string on ',' and calls double.Parse on each half with no culture. It does the same when centring the camera on the first FleetInfo entry, and again when updating Latitude and Longitude from bus data. double.Parse without a culture uses the current thread culture. The strings are always in invariant form, with a dot for the decimal and a comma between the two values, so a comma-decimal culture breaks every one of these calls. The Dashboard, About page, helpers and the other map pages have the same pattern.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse here and in the matching places elsewhere. Building strings has to match this. Where a location string is built from doubles, such as NewLocation or the saved circle centre, it should be formatted invariantly too. Otherwise a comma-decimal culture would produce something like "25,2,55,2", and splitting on ',' would give four parts. IsLocationParseable also has to parse invariantly, or it rejects valid server data before these pages are reached. IsLocationAvailable's Contains("0.0") test is too broad, because it would reject something like "10.05". It should only reject a zero point. Changing the thread culture instead would affect the whole app's display, so I keep the fix at the parse sites.

One catch remains. The comparison string.Format("{0},{1}", Latitude, Longitude).Equals(Location) is still formatted in the current culture, so in a comma culture it will probably never match, and the early return is skipped. A test should set DefaultThreadCurrentCulture to fr-FR and check that the pin lands at exactly 25.2011, 55.2728 on the Dashboard and MapPage, with no crash report.